The audio pool misbehaves in three ways. Clearing idle sound players lowers the active count twice for each destroyed player. A newly created player can be handed out again to another request while it is still in use. Asking for a music track that is loaded but stopped does nothing, so the track cannot be started again. All three should behave correctly.

In DestroySound I walk every slot and call Destroy on any player whose audioSource is not playing, then decrement m_AudioCount right there. The summary comment already says that OnDestroy decrements the count when it finds the player, so each destroyed player is counted down twice. The count then drifts below the real number of slots, and new players would probably overwrite live entries in playingAudios. I am keeping OnDestroy as the single place that adjusts the count, because it also runs for destruction that does not go through DestroySound. So the decrement in the loop goes, and the comment now says OnDestroy then decrements.

When I create a fresh Audio component in the pool I set audioSource but never set isTaken. The reuse path probably checks that flag, so a player that was just returned can be picked again by the next request. Marking it taken at creation fixes this. The release logic still needs a look to confirm it clears the flag.

For music, the early exit compares only audioId. A stopped currentMusic with the same id is never restarted. The check should also require that currentMusic.audioSource is playing.

Tests should pin down three things. The count after DestroySound should equal the number of players still alive. A just-created player should not be handed out twice. A stopped track should restart when requested, while a playing one should not.